When zombies and wolves pick a random look on awake, the last entry of their model list and of their model variation list is never chosen. Any skin or variation placed last can never appear. Every entry should be able to come up at random.

With randomSkinOnAwake set, CAIZombie picks parameters.type with UnityEngine.Random.Range(0, graphicModels.Length - 1), and it picks parameters.intVarible01 with Random.Range(0, graphicModelVariations.Count - 1). The integer overload of Random.Range excludes its upper bound, so subtracting one leaves the last index out. With two variations only index 0 can come up. With a single entry the call becomes Range(0, 0), which probably returns 0 anyway. CAIWolf makes the same mistake for its variations, so I'm fixing it there as well.

The fix is to pass the full Length or Count as the exclusive bound. I'm not switching to the float overload, because integer indices are what's needed here. The variation code already checks that graphicModelVariations.Count is greater than intVarible01 before applying one, so an empty list still does nothing. Whatever then indexes graphicModels with type still needs a look to confirm the full range is valid there. A test should set randomSkinOnAwake with two or more entries and, over many awakes, see every index, including the last one, picked.